The test scenes give the player model an Animation component with no clips. Playing a one-shot clip such as a referee signal, a kick, a header or a throw-in, with "idle" queued after it, therefore cannot behave as it would in the real game. Also, drawn shapes sit exactly at pitch height, while the movement lines sit just above it. The scenes should play these one-shot actions through to idle, and shapes should sit at the same height as the lines.

The player builder in Scenes adds a bare Animation component to PlayerModel. The game code probably plays a named one-shot clip and queues "idle" after it, for referee cards, direct and indirect signals, linesman flags, offside and swap gestures, goal throws, headers, passes, quick shots and throw-ins. With no clip under those names there is nothing to finish, so the queued idle most likely never follows or the call fails. The real art is missing. I will register a blank one-second AnimationClip under each of those names, built from a single comma-separated list. That list has to match the clip names the game uses exactly, spaces included, such as "lines offside far 2" and "pass idle inside". I keep one second for all of them so timings stay predictable. The names need checking against the calls the game actually makes.

Shape currently creates its object at the origin. I will place it at y 0.01, just above the pitch, to match the height of the lines, so shapes do not z-fight with the pitch or sort differently from the lines. Tests should check that a referee signal or a kick reports its clip and later returns to "idle". They should also check that a drawn shape's position reads 0.01 in y.